When a node is flagged with the flag tool and is then renamed in the database, the tool still tracks it under its old id. Flagging it again under the new name gives a wrong flag set. A renamed flagged node should stay flagged, known only by its new id.

The flag tool probably keeps its flags as a set of node MUIDs. Renaming a node through `SetValueByCommand` on the `msm_Node` table changes its MUID, but nothing updates that set. The tool therefore still holds "Node_1", and a later `AddFlag("Node_1a")` is treated as a different node. The flags can end up naming a node that no longer exists, alongside a second entry for the same node. Clearing all flags on any rename would avoid stale ids but would throw away the user's work. Matching flags by node object instead of by id would change far more of the tool. I prefer to handle the rename directly: when a node is renamed from an old id to a new one, the flag entry moves to the new id.

I expose this to the test accessor as `FlagPathRenameNode(newId, oldId)`. The real rename notification path still needs a look to see where it should call this. Two edge cases need thought: a rename of a node that is not flagged should leave the flag set alone, and a rename while the tool is inactive should do nothing. The test starts the tool, flags "Node_1", renames it to "Node_1a", applies the rename, and flags "Node_1a" again. It then asserts that `GetFlagsMuid` returns exactly "Node_1a". That pins down two things: the old id is gone, and re-adding under the new id neither duplicates the flag nor drops it.